The goal-tracking code that loads a level's target prefabs, lays them out in the panel and routes progress events to them is hard to read. Its locals and parameters have cryptic names such as `mt`, `tartslot`, `subofset`, `lange`, `itsub` and `val1`. Two of them, `Zone` and `Mission`, are capitalised like types. Please give these clear, conventional names so the wildcard matching, parent-goal rules and row layout can be followed without guessing. Nothing the player sees or how goals count progress should change, and the public method names stay the same.

Today the loader adds one to `GameData.currentZone` and to `GameData.currentlv` and builds a resource path of the form "prefabs/TargetSystem/Zone…/Target…". It instantiates that prefab, collects every `MissionTarget` in it, moves each one under `Targetpanel` with its local scale reset to 1, and then calls `SortTarget`. `SortTarget` places goals on rows 66 units apart, counting downwards. Goals with a parent also get a "cross" prefab and an x position taken from `crossoffset`. The three `SendMissionTarget…` families match on `type`, item or subject, and object, and treat 0 as a wildcard on either side. They apply the amount only if the goal has no parent or its parent currently passes `CheckState(0f)`. `Add` accumulates and `Done` overwrites.

The logic is sound. The names are the problem. `mt` is used both for an array of `MissionTarget` components and for a `MISSION_TARGET` enum parameter. `subofset` hides the fact that it is a row index. `val1` says nothing about whether it is added or assigned. `goal`, the returned bool, reads like one of the objectives rather than "every top-level goal is met". I am choosing `zoneNumber`, `levelNumber`, `prefab`, `targetSet`, `targets`, `row`, `language`, `targetType`, `itemId`, `amount` and `allMet`. The doc comments that mention `val1` need to move to the new name at the same time.

I am limiting this to locals and parameters on purpose. Fields such as `mstarget`, `Targetpanel`, `subTraget`, `itemidsub`, `crossoffset` and `parenttarget` are just as odd. But they are public members on MonoBehaviours and are probably serialised into the target prefabs, so renaming them could drop inspector data, and they are referenced from elsewhere. The public method names stay too, because gameplay code calls them. Parameter names on public methods are mostly invisible to callers. The exception is named arguments, so I still need to search the call sites for any `val1:`, `mt:` or `itsub:` usage before renaming.

In the companion class `MissionTarget`, `Add` takes `amount` and `Done` takes `progress`, which keeps the add-versus-set distinction visible. `GetCharName`'s `mts_` and `trgsp` become `target` and `sprite`. `Done` still has two identical branches on `TRACE`. I am leaving that as it is, because merging it is a behaviour-neutral cleanup outside this rename. The same goes for the repeated `subTraget` check inside the all-goals loop.

Some details need care so that nothing changes by accident. The y expression must stay `row * -66f` in all four places, and the parent's local x must stay `1f`. The comment's example, where the third top-level goal sits at -132, should still hold. The wildcard tests cast to int and compare with 0, and that must survive untouched. The `if … else if` parent branches must still call `Add` or `Done` at most once per goal. The localised strings returned for `CN` and `CNS` stay byte-for-byte identical.

A test should pin the behaviour the names now describe. For the Add path, an event with item and object 0 should hit every goal of that type. A goal whose parent fails `CheckState(0f)` should receive nothing, and repeated calls should accumulate. For the Done path, repeated calls should leave the last value rather than a sum. The check method should return false as soon as any top-level goal fails. In layout, successive top-level goals should sit at y = 0, -66 and -132. If these tests pass before and after the rename, the refactor really is neutral.